In the plugin's save-meta and inject-meta handlers, the chosen dialog path is first copied into a throwaway local through a redundant ToString() call before use. Tidy this so the path goes straight from the dialog, with behaviour left unchanged.

Right now both handlers check that the dialog's FileName is not empty and then copy it into a local, s or st, by calling ToString() on what is probably already a string. That local is used exactly once. For save, it goes into tag.SaveMeta along with map.stream, map.SecondaryMagic and tag.MetaOffset. For inject, it goes into a FileStream opened with FileMode.OpenOrCreate, which is then handed to tag.InjectMeta. Calling ToString() on a string returns the same value, so the extra variables only add noise.

I'll pass savebox.FileName and openbox.FileName directly and leave the empty-string checks, the OpenOrCreate mode and the comments as they are. Dropping the locals is lighter than renaming them, and since each path is read only once, caching it gains nothing. Nothing else in the file depends on s or st. No new test is really needed; a manual check that save and inject still write to and read from the picked file is enough.